When a change reaches a row through more than one rowset, or through a calculated field that fires events, the field-changed notification can report the wrong previous value. Rows should always be told the value the field had before the change began.

Right now `SetValueAction` reads `oldValue` for a target in the Perform phase, just before that target is updated. If the same underlying value is reached through several rowsets, an earlier rowset's Perform step has probably already written the new value. A later target then reads the new value as its "old" one. This would give bad output for a calculated field with `CalculationFireEvent` set: the post-change event should show the true earlier value, such as 702 or 39. I expect it instead shows the value just written.

The Pre phase runs for each target before any Perform step, and it already calls `OnPreFieldChanged` there. So I will read the value in that phase, with `GetFieldValue` and the same arguments, and keep it in a table keyed by target. Perform then uses the stored value. If a target has no entry, Perform falls back to reading the value then, as it does today. The test should set `UnitsInStock` on a Products row with StockValue firing events. It should assert the order of the Pre and Post calls and the exact old-to-new values.